An employee can currently end up with two attendance points (ponto) on the same day, for example through import or by saving an absence over an existing presence. A day should hold only one active point per employee, and a new one is allowed once the earlier one is cancelled.

Right now the validation skips cancelled points, checks contract validity and approved vacations, and then returns early unless the status is Presence. Only after that does it load attendances from the day before to the day after and compare shift intervals, and only against entries on other dates. So nothing stops a second point on the same date. A morning and an afternoon presence both pass, and so does a PaidAbsence recorded over an existing presence.

I'll move the neighbouring load above the Presence early return. That lets me reuse it to refuse any other non-cancelled record with the same Date and a different Id, and the Id comparison means that re-saving the same record still works. Because this runs before the status check, it covers every status. The overnight overlap logic after it stays as it is. The test should cover a refused second import with the exact message, a refused absence save, and a successful save once the first point is cancelled, leaving cancelled flags of true then false.